When precedence constraints that lead into the Transfer executable are cleared from the package, removing them while still iterating the package's PrecedenceConstraints collection can fail or skip entries. Every constraint targeting Transfer should be removed reliably, with no error.

Right now the method gets an enumerator over SSISWrapperFacade.Instance.PackageWrapper.Package.PrecedenceConstraints. For each constraint whose ConstrainedExecutable is PackageWrapper.Transfer, it calls Remove on that same collection while the enumerator is still live. Changing a collection during enumeration usually either invalidates the enumerator, so MoveNext throws, or shifts the indexes so the entry right after a removed one never gets visited. Either way some constraints into Transfer can survive, or the method can blow up partway through.

I'll split the work into two passes. The first pass walks the enumerator and collects matches into a local List<PrecedenceConstraint>. The second pass loops over that list and removes each one from the package collection. I could walk the collection backwards by index instead, but the code already relies on the enumerator, and the two-pass approach doesn't depend on how this collection's indexer behaves. The selection condition stays the same. A test should build a package with two or more adjacent constraints pointing at Transfer, plus one pointing elsewhere. It should check that all the Transfer ones are gone, the other one remains, and no exception is raised. The case with no matching constraints should also leave the collection unchanged.